After RF is switched on, the step that reads back the generator state and publishes it uses cryptic three-letter locals (cfr, typ, all, fdr). Readers of this test sequence cannot easily tell what each value is. The names should say what they hold, and behaviour must not change.

After Gspn1AscdHelper.RfOn and a wait of 3, the code reads Generator.Driver.BeaconType, then awaits GetModulation and GetConfig. It builds a GeneratorPack from those two values plus a flag for whether cfg.TurnPower equals ETurnOnOffEnum.On, and passes that pack to PublishGeneratorData. The names cfr, typ, all and fdr say nothing about their contents, and "all" is misleading for a config object. I am renaming them to modType, waveForm, cfg and genpack, chosen to follow the GeneratorPack constructor's argument order.

This is a pure rename. The call order, the awaits and the boolean expression stay exactly as they are. I am also leaving the redundant "? true : false" alone so that this stays a naming-only edit. Other code that builds a GeneratorPack the same way probably deserves the same names, but that needs a separate look. No new test is needed. The existing sequence tests should still show identical published generator data after RF on.